Resetting the chart's zoom throws an invalid-cast error whenever one of the y axes is logarithmic, because the reset treats every y axis as linear. Reset should put each axis back to its default minimum and maximum whatever its type. Also, after the chart is cleared, the remembered selected y axis can point to an axis that no longer exists, which should not happen.

The reset loop walks _lineChart.YAxis and casts each entry to LinearYAxisFloat. It restores MinValue and MaxValue from _defaultYAxisValuesList, sets the minimum again if setting the maximum moved it, and then sets MajorTickInterval to a tenth of the range. The comment above the cast already admits the problem: a logarithmic axis added through AddYAxis makes the cast throw, so zoom reset fails for any chart that has one. I could skip non-linear axes completely. But their limits still need restoring, and MinValue and MaxValue are available through the base YAxis type. So I read each entry as a plain YAxis, restore both limits on it, and apply the tick interval only when a type check shows the axis is a LinearYAxisFloat. A fixed linear step on a log axis probably makes no sense anyway.

Separately, the clear method empties YAxis and the defaults list but leaves _selectedYAxisIndex as it was. After a clear it can refer to an axis that is gone, so I set it back to 0 there. A test should build a chart with one linear axis and one logarithmic axis, zoom, reset, and check that both axes return to their defaults without an exception, and that only the linear axis gets a new tick interval.